When recipients are filtered by a published offer, the value is matched as a substring of the member's offer list. A short offer code can therefore select members who only hold a longer code containing it. Filtering should match a whole item of the list, so recipients are exactly those who have that offer.

Today the recipient filter treats `PublishedOffers` like free text and keeps a user when the stored list contains the requested value anywhere. The other rules, which the same test covers, stay as they are. User fields like `Country` match regardless of case (`Country=is` still returns anna, bjorn and carla). Custom fields like `Gender` match only exactly (`Gender=female` returns nobody). Only the offer rule is wrong: a substring test cannot tell an offer from part of another offer's code.

I'll split the stored list into its items and require the filter value to equal one of them, rather than tightening the substring check. I still need to look at how the list is stored and separated, and whether stray whitespace around items needs trimming. The test's comment must now say "a whole item of the list". The probe `PublishedOffers=A1` probably only matched anna through a longer code, so the test should use `B2`, which is a whole item. Together with `Gender=Female`, it must still yield exactly anna.